The HD channel manager offers no way to say how numeric data should be handed out, in local time and/or decimated to the view, and nothing tells listeners when the set of referenced channels changes. Client code needs both to set up views and refresh them.

Today IHdChannelManager only reference-counts channels through AddReferences, RemoveReferences and ContainsActive. A caller that wants times in local time or data decimated to the view has nowhere to ask for that. A view or panel that must react when channels are added or dropped has to poll. I am also widening IHdReader with DisableAutoReconnect and Throughput in the same step, so the client side is catching up on what it expects from these interfaces.

I use a [Flags] enum with None = 0, Localtime = 1 and Decimated = 2, not two booleans. The options combine freely, and a single settable NumericDataMode property stays one value to store and compare. ReferencesChanged is a plain EventHandler, since listeners only need to know that the set changed. Every class that implements IHdChannelManager now has to supply the property and the event. Test doubles probably do too, and that still needs a look. A test should check that the flags combine and round-trip through the setter. It should also check that the event fires when AddReferences or RemoveReferences actually changes the referenced set.